CustomPlaceholderWidget still uses its own per-class collection index, CollectionIndex.CustomPlaceholderWidgetChildWidgets, for its child widgets. Other widgets are moving to shared, role-named indexes such as ChildWidgets, ExtendedProperties, LocalVariables and Preparation. Until this widget follows suit, its child-widget collection is keyed differently from the same collection on other widgets, and the loading and property-wrapping code cannot treat all of them alike. The placeholder's children should be addressed through the common child-widgets index everywhere the class uses it. Loading, metadata and the properties panel should keep working exactly as before.

Right now CustomPlaceholderWidget keys its "Widgets" collection by CollectionIndex.CustomPlaceholderWidgetChildWidgets in three places. The first is the ChildWidgetsCollectionMetadata field. The second is the LoadChildren call inside InnerLoadChildren, which runs when loader.ShouldLoad agrees. The third is the ChildrenWrapperPropertyDescriptor added to specificProperties. Sibling classes such as AbstractCell, SubTask and the extensible widget are being moved to shared indexes like CollectionIndex.ChildWidgets and CollectionIndex.ExtendedProperties. The per-class member probably goes away, so this class has to follow or it will not compile.

I'll point all three uses at CollectionIndex.ChildWidgets and change nothing else in those calls. The metadata constructor keeps the same name, flags, "All" scope and AbstractTopLevelWidgetKind type, and only the index argument moves. Keeping the three in step matters. If the metadata said one index and the loader or the wrapper descriptor used another, children would go into one slot and be read from a different one. I'll leave the `new` modifier on the metadata field as it is, because the field still hides a base member. I could keep an alias for the old name, but the sibling classes drop theirs, so I'll drop it here too.

The property getter reads static specificProperties, and like the sibling classes I'll declare specificProperties, inheritedProperties and propertyCollection as private static lists on the class. The using for ServiceStudio.Model.Expressions appears to be no longer needed, so I'll remove it, but I still need to confirm nothing in the rest of the partial relies on it. A test should load a placeholder with nested widgets and check that the children end up under the ChildWidgets index. It should also check that the "ChildWidgets" wrapper property lists those same children, and that saving and reloading gives the same tree.